Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, res, retVal, x, result) and return it on the next line. This adds noise and is applied inconsistently. I want these methods to return the call result directly, with no change in behaviour, so the data layer is easier to read and review.

In this file, one method builds a command with GetSqlCommand, adds "@cn" only when columnName is not empty, then puts comm.ExecuteReader() into sdr and returns it. Three other methods end by calling openConnection(), putting comm.ExecuteNonQuery() into res, and returning it. Two of those pass a modify date from dataBaseUtils.get_server_current_dateTime, and one sets "@refString" from refDataBase.GetRefString. The local is never read again, logged, or checked, so it serves no purpose. The same pattern runs through the other BUS classes, so I'm changing them all together to keep the style uniform.

Returning the call directly keeps everything else as it is. Each call stays inside the same try, so the existing catch still handles any exception it throws. Parameter setup and the openConnection() order stay untouched. The reader is still handed back to the caller unclosed, so who owns the connection doesn't change. I'm deliberately not fixing the related issues here: the reader method in this file doesn't call openConnection() before ExecuteReader, and connection lifetime in general needs work. Mixing those fixes into a pure cleanup would make the review harder. No new tests are needed beyond what exists. At most, a check that row counts and reader contents match for a sample update and select would confirm nothing shifted.